The DPI main form is only offered at the Wizard and DriveView client levels and is listed under the troubleshooting wizards. It should be available at every client level and listed as a diagnostic wizard, so users at any level can find and launch it.

Right now DPIMainForm's class attributes restrict it to ClientLevelFlags.Wizard | ClientLevelFlags.DriveView and classify it as WizardTypes.Troubleshoot. Whatever discovers these forms probably reads those attributes to decide who sees the form and under which category. So users at other levels never get it, and those who do see it look under the wrong heading. The fix is purely declarative. I set SupportedClientLevels to ClientLevelFlags.All rather than OR-ing in more individual flags, because All matches what SPMainForm is moving to and won't drift if levels are added. I also switch WizardType to WizardTypes.Diagnostic. The version, protocol and description-tip attributes stay as they are.

The neighbouring code is also moving to renamed enum members such as WizardTypes.Application and ParameterType.RealParameter. I still need to check that the enum definitions actually provide All and Diagnostic. I also need to confirm that nothing else still references the old Troubleshoot value. A test should pin down that DPIMainForm's attributes report ClientLevelFlags.All and WizardTypes.Diagnostic, and that the form shows up in the diagnostic list at each client level.